Duct parts have no way to tell which of their chained connection points faces the viewer along a given view direction, or which faces the opposite way. Drawing code needs this to pick the right end for section marks and single-line symbols.

Today a duct part keeps its chained items in the items dictionary, each with a No and a Vector, but nothing answers "which end points along this direction". Callers would each have to walk the dictionary and test for parallelism themselves. I want one protected helper on DuctParts, so subclasses such as the joint drawing code can share it. It walks items.Dictionary.Values and skips vectors that are not parallel to the direction. Among the parallel ones, it sorts by the sign of Vector.ComponentsOfVector(direction): a positive value means the item points the same way, anything else the opposite way. It returns the first same-way item's No, and gives back the first opposite one through the ref parameter anotherSlope.

Edge cases: when items is null, both results are 0. With no parallel items, both stay 0. When several items are parallel, the first one found wins, so dictionary order matters. A test should pin down these three cases plus the sign split.